The shell overlay registry check uses a flag named as if it tracked an item count, but it really tracks whether the TalveZoOverlayIcon entry sits within the first ten overlay identifiers. The name misleads readers. Rename it to match its meaning and tidy the result construction.

The method enumerates the ShellIconOverlayIdentifiers keys across 32- and 64-bit views and finds the index of the first key containing "TalveZoOverlayIcon", ignoring case. It then sets fItemCountOk to true only when that index is found and is less than 10. That is a position check, because Windows only honors a limited number of overlays in sort order. The value then feeds ValidOrder on RegistryShellResult. Calling it an item count hides this. I rename it to fOrderOk so the local name lines up with the ValidOrder property it populates. This is a better fit than inventing a separate count check, which the logic never does.

While I am here, I return the RegistryShellResult directly instead of going through the throwaway ret local. Behavior stays identical. When keys is null the flag stays false, the bound is still idx < 10, and the log line is unchanged. Any test only needs to confirm that ValidOrder still reflects whether the entry appears within the first ten entries.